When two sessions for different new users arrive at the same time, the layering service can hand both users the same session-host layer ID. Each new SID should get its own layer ID, and a SID should always get back the ID already stored for it.

In the branch that creates a new layer ID, the code takes SessionHostLayerIdBase plus _sessionHostLayerIdAddend++ and then calls TryAdd on _userLayerIds. The post-increment is a plain read-modify-write, so two concurrent calls can read the same addend and compute the same ID for two different SIDs. A second problem is that TryAdd's result is ignored. If another call has already stored an entry for the same SID, this call keeps its own fresh ID, logs it, and goes on to record it in volatile data, even though the dictionary holds a different value.

I'll switch to Interlocked.Increment on the field and subtract one, so the first ID is still the base plus the starting addend. When TryAdd fails, I'll read the stored ID back so the caller, the log line and the volatile record all agree. That can waste one addend value, which is acceptable. A lock around the whole branch would also work, but the atomic increment keeps the common path lock-free. A test should run many concurrent calls for distinct SIDs and check that all the IDs differ. It should also race calls for one SID and check that they all return one ID.